Exceptions in the edit panel code are logged through several different routes. This file resolves an `IMessageService` from the service locator inside every catch block. Neighbouring files use `RuntimeContext.Current`, `GlobalConfig.GetInstance()`, `ChoicenessSpace.GetInstance()` or `Lib.GetInstance()`. Because of this, error output is hard to find and follow, and every failure handler depends on a container lookup succeeding. I want all error logging in this edit panel helper to go through the project's common log center, the same way the other application files are being moved. Messages and exception arguments must stay exactly as they are.

Right now every catch block in this edit panel class logs by calling `ServiceLocator.Current.GetInstance<IMessageService>().Print.Error(...)`. There are three forms. Most pass only the exception. Some pass a localized message first, such as `Tips.T("CheckThumbnailStatusFailed")` or `Tips.T("LoadInformationFailure")`. One passes the literal "SetPropertyValueOnChanged". A few of these catches also have other behaviour to keep: one returns `false` after logging, one sits before a `return value;`, and one is a catch inside a lambda nested in an outer try.

The problem is that the application has no single logging entry point. Each area picked its own accessor for a `Print` object, and this file goes through the service locator. That means every error path does a container resolve at the moment something has already failed. If `IMessageService` is not registered, or the locator is not set up yet, the catch block itself can throw. Other files are being switched to `Pro.Common.LogCenter.LogHelper.Instance.Print`, and this one should match.

I'll use the fully qualified `Pro.Common.LogCenter.LogHelper.Instance.Print.Error` at each call site rather than adding a using directive and a short name. That matches how the sibling files are written, and it makes a search for the old accessors come up clean. A local wrapper method or a cached field would also work. But it would be new code in only this one file, while the others call the log helper inline, so I'm avoiding it. I'm also not putting the new helper behind `IMessageService`, because the point is to stop resolving from the container inside error handlers.

Edge cases are mostly about overloads. The new `Print.Error` must accept a single `Exception`, and also a `string` followed by an `Exception`. The sibling files already call both forms on the log helper, so it is probably the same shape. I still need to check that the string overload really takes the message first, so the localized text and the literal keep their meaning. The `return false;` after logging and the `return value;` that follows one catch must stay exactly as they are. The nested catch inside the lambda should change in the same way as the outer one.

After the edit, the project that holds this file needs a reference to the assembly that provides `Pro.Common.LogCenter`. The sibling files in the same `Editor.Application` namespaces already use it, so that is probably in place, but I should confirm. Once no call here uses `ServiceLocator` or `IMessageService` any more, the using directives for them may become unused. I should check whether anything else in the file still needs them before removing any. Whether `IMessageService` is still registered elsewhere doesn't matter for this file.

For tests, the main thing to pin down is that an exception raised inside each guarded method still gets caught and logged through the log helper, with the same message text where there was one. The method should not rethrow, and `false` should still come back from the boolean one. A test that runs with no `IMessageService` registered should show these handlers no longer depend on the container. A simple search for the old `ServiceLocator.Current.GetInstance<IMessageService>().Print` pattern in this file also works as a check.